The routine that turns the device's raw configuration bytes into values for the form's controls is hard to read and maintain. Its local variables have names that say nothing about what they hold: `tempr`, `tempest`, `tmp0`, `result`, `newresult2`, `ranged22`, `ender`. It also copies values through throwaway locals before assigning them. Reviewers have to trace every line to tell the device version from the engage start point or the throttle minimum.

Each local's name should state what it means. The routine must behave exactly as it does now for every device version, type and byte value.

This routine reads firmware bytes from the array b and fills labels and trackbar values. It gates each section on the device version, which it parses from strdeviceVersion with Convert.ToInt16. That parsed value is called tempr in four places and tempest in a fifth. The throttle minimum is tmp0 in four sibling branches. The engage start point is result and result2. The range span is ranged2 and ranged22, and the computed end point is newresult2 and newresult22. None of these names says what the value is. That is the whole problem here: the logic is correct as written, but reading it means re-deriving what each temporary means.

The change is purely one of naming. Every tempr becomes deviceVersion. The throttle minimum becomes throttleMinimum. The engage values become engageStart, rangeSpan and engageEnd, with a 2 suffix for the second custom set. I also drop three pass-through locals that add nothing. In the turbo delay blocks, the decimal copies xx and zz exist only to be assigned to lblTD and lblTD2, so I assign the (decimal)(x / 50) expression directly. In the profile dispatch, ender only carries b[timing_profile] into PopulateRPMControlsWithUserValues, so I pass the element itself. I leave the double locals x and xx in the turbo blocks alone, since removing them would change more than names.

The main constraint is C#'s rule against reusing a local's name inside a nested scope. In the custom-profile section, the version-221 check sits inside the block that already declares the parsed version. I cannot call the inner one deviceVersion, so it becomes deviceVersionNumber. I keep it as a separate parse rather than reusing the outer variable, so the statement sequence stays the same. The four throttleMinimum declarations sit in separate sibling branches, so sharing one name is legal. The deviceVersion declarations in different try blocks are likewise in separate scopes. Before settling on these names I still need to check that none of them collides with a field or property of the form.

The inlining needs a closer look at one point. If b is a byte array and PopulateRPMControlsWithUserValues has an overload taking something other than int, passing b[timing_profile] directly could pick a different overload than passing an int local does. I should check the method's signatures. With a single int parameter, the implicit widening is identical. The decimal inlining performs the same double division and the same explicit conversion, so lblTD and lblTD2 receive the same value.

Nothing else should move. Every comparison keeps its form and operands: the 193, 208, 221 and 223 thresholds, the 211 and 217 test, the TMINMAX, TMINMAX_RX8G2 and TMMIN bounds, and the fallbacks THMINDEFAULT, STARTRPMDEFAULT_ENGAGE and ENDRPMDEFAULT_ENGAGE. The existing comments already describe behaviour, not variable names, so they stay accurate. No other file references these locals, so nothing outside the routine changes.

Tests should pin the current behaviour so the rename is provably neutral. A version string that is not numeric must still reach the catch. Versions just below and at each threshold must gate as before. A high byte of 3 with a low byte of 232 must give a start of 1000, and with range 8 an end of 744. A start of 100 with range 8 must fall back to ENDRPMDEFAULT_ENGAGE. A raw throttle byte of 31 must give 10 for the divide-by-3 device types, and types outside both lists must use the raw byte unscaled. For the turbo delay, a nonzero custom byte should still yield the byte divided by 50 as a decimal. Each of the two custom timing profiles should still call PopulateRPMControlsWithUserValues with its own profile number.